When a page has a non-zero rotation (a quarter turn, for example), converting it to an image does not show the content where it belongs. The rotation moves the page's box to the left of or above the origin, so the image comes out wrong. Rotated pages need to render turned, with every quadrant of content in place. This matters because rotated pages are common in real documents.

Right now the tile renderer is given a bounding box of 0, 0, surface.Width, surface.Height, and the page's Rotation is passed along. Turning about the origin puts the drawn box into negative coordinates: a quarter turn brings the left edge to the top and shifts the box left, a half turn moves it left and up, and 270 moves it up. The surface still covers only the positive quadrant, so all of the turned content falls outside it. I don't want to rework the rotation math inside PdfTileRenderer. Instead I'll place the surface over the turned box with SetLocation and pass surface.Bounds as the target. The offsets are the box extents in device pixels. For 90 the horizontal offset comes from the box height times DpiX. For 270 the vertical offset comes from the box width times DpiY. I'll use Math.Ceiling so the rounding matches the surface size. The rotation can be negative or 360 or more, so I'll normalize it first. Any other value resets the location to 0, 0.

A test should take a 200 by 100 page with a red bar in the left 40 units, turned 90 degrees, and render it at 72 dpi. It should check that the image is 100 wide, and that one pixel inside the bar is red while pixels outside it are white.